Directed charts (Directions and ArcDirections) do not move every body the user has chosen to display. The outer planets, Pluto among them, are left out or handled apart from the rest. Every displayed body should be moved by the same arc as the Sun, so that directed positions are complete and consistent.

In CalcDirections and in the other direction routine, I build a reference chart from CalcMethod.Reference[0] and copy Place and, in the second case, HouseSys onto it. Objs is never copied. The reference chart therefore falls back to its own default object set, which probably leaves out bodies the directed chart displays, such as Pluto. Those bodies then get no natal position to direct from, or a different one. The fix is to hand this chart's Objs to the reference chart when it is created, in both places. I prefer that to adding bodies to some default list, because the directed chart should mirror exactly what the user selected.

A test should build a Directions chart and an ArcDirections chart, add Sun and Pluto to Display, and compare each with a natal chart that shares the same Objs. Pluto's distance from its natal position should equal the Sun's arc, to about six decimals.